The Region 5 ideal-gas helpers in SteamLib (the Gamma0 function and its Tau and TauTau derivatives) collect their series terms in a local variable called Temp1. The name says nothing about what the variable holds, so a reader checking these functions against the published equations has to work it out each time. I want the accumulator in these three functions to have a name that says it is the running sum of the series. Nothing about the computed values should change.

Each of the three Region 5 ideal-part functions computes _Tow as Eqn32T_ divided by temperature. Each then loops over the six entries of Table37n0Array and Table37J0Array and adds one term per entry into a double called Temp1. The Gamma0 variant also computes _Pi from pressure and returns Math.Log(_Pi) plus the total. The Tau variant returns the sum of n·J·Tau^(J−1). The TauTau variant returns the sum of n·J·(J−1)·Tau^(J−2). The arithmetic is right. The issue is only that Temp1 reads like a throwaway intermediate value when it is really the series sum the equation defines.

I'm renaming it to _Sum in all three functions, not just one. That keeps them parallel and matches the underscore style the neighbouring locals _Pi and _Tow already use. A name tied to a single derivative, or splitting the expression into more temporaries, would make the three near-identical loops look less alike for no benefit. The variable is local in every case, so no callers, signatures or other members are affected. The public methods fnRegion5GammaTow0 and fnRegion5GammaTowTow0 keep their names. The loop bounds, the initial value of zero, the order of additions and the return expressions stay the same, so floating-point results should be bit-for-bit identical.

Any existing tests of Region 5 properties should keep passing without edits. If there is no coverage yet, a useful test would pin the Gamma0, Gamma0_Tau and Gamma0_TauTau values at a Region 5 reference point from the tables these coefficients come from. That would show the rename did not change the results.